When the traveller in the east forest ends the journey and the player says yes, the ending scroll has no text to show, because the ending lines for both English and Japanese are empty. The ending should scroll up its closing lines the way the prologue does, then move on to the clear-save notice, so that finishing the game actually plays its ending.

Right now e_prologue2_str and prologue2_str are declared but never assigned, so they stay null. The ending scroll reads them the same way the prologue scroll reads its table: each row pairs a col_tbl index with a line of text. The scroll also takes its bounds from both the English and the Japanese table, so filling in only the language in use is not enough. Both tables need real rows with the same count, four in each, and every row uses colour index "0". Giving them static initializers in the same shape as the prologue's keeps the scroll code untouched. That seems better than building the arrays at run time, which would only spread the data around.

The scroll logic probably needs checking for anything that assumes a particular row count. A test should start from the forest arrival, walk down to the traveller, and accept with yes. The screens that follow should then show a Japanese ending line such as 若者の旅はここで終わり、 and afterwards the text クリアデータを作成すると from the clear-save notice.